Accessing our singletons is clumsy. Every call site has to spell out the generic wrapper, such as Singleton<ComboController>.Instance or SingletonComponent<InputManager>.Instance, and has to remember which of the two wrappers applies to which class. We want each singleton reachable simply as ClassName.Instance, with the same behaviour as today. That makes gameplay, UI and test code shorter and easier to read.

Right now the Player reaches ComboController through Singleton<ComboController>.Instance in three places: when a dash misses, when the dash combo timer runs out, and in RegisterKill. It reads input through SingletonComponent<InputManager>.Instance. The same pattern runs through the enemies, the player states, the UI controllers, the switches and PlayerTests, and CameraController is used the same way. The trouble is only the verbose generic indirection. Nothing is functionally broken.

I want these classes to expose Instance themselves, probably by having them derive from the generic base so that the static member is inherited, and then switch every call site to ClassName.Instance. Adding thin per-class static wrappers would also work, but that duplicates code. Keeping the generic call syntax leaves the noise in place. Every caller has to move together, so the other scripts and the tests change too. Behaviour has to stay identical. That means the same Reset and AddToCombo timing, the same input queries and the same lazy creation, which still needs a look in the base classes. The existing dash-combo test should keep passing unchanged apart from the access syntax: EnemiesKilled goes to 1 after the kill and back to 0 once the combo duration expires.